In ManagerGacha's Start method, the two diagnostic loops that log the onClick handlers of the pay buttons hold their component arrays in variables named widgets and widgets1. These names say nothing about which button each array belongs to, so a reader has to trace the Transform.Find paths to tell them apart. Give the variables names that identify the finish-screen and main-screen pay buttons. This is a readability cleanup only, and behavior must stay exactly the same.

In Start, two nearly identical blocks run. Each one finds a pay button under pnGacha, the first at "wdGachaRewards/wdFinishElements/wdPayButton_50" and the second at "wdGachaMain/wdPayButton_50". Each takes all Components on that button, picks out the UIButton by its type name, and walks onClick to log the method names. The arrays are called widgets and widgets1. That is vague, and the suffixed 1 hides that the only difference between the blocks is which screen the button lives on. I'll rename them to finishPayButtonComponents and mainPayButtonComponents and update every use, meaning the Length reads and the indexing inside each loop. This matches the naming cleanup going on elsewhere, for example bs becoming clusterBulleyes in ManagerBulleye.

I could merge the two blocks into a helper that takes a path. That would change the structure, though, and the task is only about naming, so I'll leave the structure as it is. I'm keeping size, size1, the "1111…" debug line and everything else untouched. The existing comment already notes that Transform.Find returns null when a path is missing, and that GetComponents would then throw. The rename doesn't change that risk, and I won't address it here. No test should see any difference. A quick check that the project compiles and that the same onClick names are still logged is enough.